The test harness's tap commands cannot pick one copy out of several spawned items that share a name under the same parent, such as list rows or avatar icons. As a result, the missile-slot equipping test always hits whichever "btnEquipt" is found first, not a weapon specific to each slot. The avatar test has the same problem and ends up checking avatar 0. Tests need a way to name a particular copy, so they can equip a different weapon in each slot and pick a chosen avatar, and check that the results are saved.

Today Find resolves a path like "WidgetHome/btnStart" by walking up from a candidate transform in Matches and comparing each name to each path segment, preferring active objects. When a scroll list clones SampleScrollItem(Clone) many times, every row has a btnEquipt child with an identical path. So "tap btnEquipt" lands on one fixed row, and the slot test really equips the same early weapons each time. It expects ids 1, 6, 11 and 3,700 gold left, which probably reflects whichever rows happened to match rather than a deliberate choice. The avatar test taps the first SampleSmallAvatar(Clone) and can only assert avatar_no 0.

I'll let a path segment carry a suffix "#N". In Matches I split each segment on '#' and compare the base name as before. When an index is given, I collect the transforms with the same name and the same parent and require the candidate's position in that list to equal N. This extends the existing path syntax instead of adding a new command. Segments without '#' behave exactly as now. The catch is that the order of Resources.FindObjectsOfTypeAll is what defines "the Nth". I'm documenting it in the Find comment as creation order from 0, and that needs a check in practice. Names that legitimately contain '#' would break, but none are in use.

The tests then change. The slot test taps SampleScrollItem(Clone)#n/btnEquipt for n of 1, 2 and 3, both before and after the unlock popup. It should pin the saved slots to 1, 7, 13, those missiles to "A0,U1", and gold to 200 both on screen and in the account. The avatar test taps SampleSmallAvatar(Clone)#3 and asserts avatar_no is 3. That confirms the index really selects a distinct copy.